The change-tracking routine that compares a sheet's used range with its original values is full of redundant casts: null cast to object, null cast to object[,], and an int count boxed to object before formatting. They make the code noisy and harder to read. Clean them up without changing behaviour.

UpdateActualChangeRecord walks the used range row by row, tracks each cell's old value and, in its finally block, clears _originalValues. It declares oldValue with an explicit cast of null to object, assigns a cast of null to object[,] when clearing _originalValues, and casts _currentChanges.Count to object before passing it to string.Format. None of these casts does anything. Null converts implicitly to any reference type. An int goes to the object params of string.Format through the same boxing conversion the cast spells out. So dropping them leaves the generated behaviour the same. I am deliberately not touching the row and column arithmetic casts, which narrow a possibly wider type to int and may matter.

The same cleanup fits elsewhere. The Random seed cast is redundant because Millisecond XOR GetHashCode is already int. Assigning picHeight directly to RowHeight compiles the same as the explicit object cast, assuming the property is object-typed. Nothing new needs testing. The check is that the project still builds and that the change-count log line prints the same as before.